The active-rule lookup methods on the customer compensation model spell out the full namespace path of the rule type in their signatures, which makes them noisy and harder to read. They should use the plain type name, with no change in behaviour.

Today GetActiveRule and TryGetActiveRule both declare their return or out type as telmeRex.MSSQL.Models.NewCompensation.Rule. The logic itself is fine. It returns the first rule whose TimeFrom is at or before the staff local time of day and whose TimeTo is after it, and it returns null when Rules is null or nothing matches. TryGetActiveRule just wraps that lookup. The fully qualified name is only clutter. The same kind of tidy-up, dropping a qualifying prefix, probably fits elsewhere, for example the Utils prefix on LogoPathBuilder in the restaurant model.

Shortening to Rule only works if that namespace is imported in this file, so I need to check the using directives and add one if it is missing. I also have to make sure no other type called Rule is in scope here, or the short name could resolve to the wrong type or become ambiguous. Nothing in the method bodies changes. Existing tests on the time-window matching, including the exclusive upper bound and the null cases, should keep passing as they are.